The balance-sheet reclassification screen throws a null reference error when no row is selected in the tree. This happens, for example, when the tree is empty or when the selection is cleared. The command availability check for selecting total rows fails, and so does reloading the linked accounts. With no current row, the screen should stay usable instead of crashing.

Right now the `CMSelezionaRigheTotale` branch of the command-availability switch checks only `Entity.EntityState` before reading `Entity.RigaCorrente.Formato`. The handler that assigns `Entity.RigaCorrente` from `Albero.CurrentItem as RigaRiclassificazioneBilancio` then filters `RigheRiclassificazioneBilancioConti` by `Entity.RigaCorrente.IdRiga`. The `as` cast returns null whenever the tree has no current item or the item is some other type, so both paths dereference null. The availability check probably runs often, because the UI re-queries it, so a crash there is very visible.

I'm adding a null guard in both places and leaving the flow as it is. Returning early from the selection handler would skip resetting `Entity.RigheConti`. With the guard inside the `Where`, a null current row gives an empty filtered list, so the accounts grid is cleared and stale accounts don't stay on screen. In the availability check, the command becomes unavailable when no row is selected, which fits its purpose. Other commands in that switch that read `RigaCorrente` probably need the same review. A test should set `CurrentItem` to null, then check that `RigheConti` is empty and that `CMSelezionaRigheTotale` reports false without throwing.